Every test that needs a trigger zone sets one up the long way. It creates a named GameObject, passes it to Build.Trigger with a position, then reaches back through .gameObject to add the behaviour under test. Some suites also copy small private helpers that do the same thing, and one test reparents the object by hand first. All of this is noisy and repeated, and the local helpers drift apart. We want a single shared way to get a placed trigger with a given component, name, x position and optional parent. Every suite, including the resident tests, should use it.

In the resident tests each trigger today starts as new GameObject ("Residente") or similar. That object goes to Build.Trigger with either Vector3.zero or a vector like new Vector3 (10, 0, 0). The code then takes .gameObject from what comes back and calls AddComponent for ResidenteCharacterCollider, ResidenteCollider, BuscaresidentesEvent or CasaCollider. Other suites repeat the pattern. InfogramaTests and NoticeTests each keep a private generic helper for it: Trigger<T>(x) and Zone<T>(name, x, parent). QuizTests reparents the kiosk by hand before calling Build.Trigger. The need is duplication and not a bug. The same four steps are copied everywhere, and the local helpers differ in signature and in how they pick the name.

I'll add a generic overload to Build, Trigger<T>(name, x, parent = null). It creates the object, sets the parent, places it at x on the x axis, makes it a trigger through the existing path, adds T and returns the component. NoticeTests' Zone already has that shape, so promoting it is the obvious move. Keeping InfogramaTests' form, with the name taken from typeof(T).Name, would cost per-call names that the resident tests rely on, such as "Residente" against "Residente cutscene". Taking only x instead of a Vector3 fits every call site here, since all use y and z of zero. The one call that does not, the "Other side" trigger at new Vector3 (0, 0, 5), can stay on the old non-generic Build.Trigger, so that form remains.

The main edge case is order. Zone set the parent before calling Build.Trigger and added the component afterwards. I'll keep that order, so the collider exists before the behaviour's Awake, if it has one, reads it. It probably also keeps positions the same when the parent is at the origin. Where a test still needs the raw object, it now reads start.gameObject or talk.gameObject. The Buscaresidentes test keeps its resident variable because it later calls SetActive (false). A MatineeSelection is added on the same object through start.gameObject. Names only change where the old Infograma helper used type names, and I should check that no assertion looks objects up by those names.

Besides this file, the same rewrite goes into QuizTests, TaskEventTests, EndLevelTests, InfogramaTests and NoticeTests, and the private helpers in the last two are deleted. Other callers across the project need a look, and any can move over when convenient because the old Build.Trigger stays.

No new behaviour is intended, so the existing suites are the check. They should pass unchanged, and each collider should still fire at the same x position the player walks to. A small test of the helper itself would be worthwhile. It should confirm the component is attached, the collider is a trigger, the position is (x, 0, 0), the name matches and the parent is set when one is given.